The timer-recycle function's status flags are getting clearer names that describe what each bit means: output state, time-on or time-off running, and time-on or time-off paused. This replaces the old shouty abbreviations, in line with the naming cleanup across the other function enums. The main-panel status icons for this function still use the old names, so they no longer line up with the flag definitions. The icons need to follow the new names, and each icon must still light for, and show the tooltip of, the same status bit as before.

The timer-recycle icon panel builds five icons in its constructor. OnOff has separate on and off images. RunningOn and RunningOff are timer icons. PauseDelOff and PauseDelOn share the Pause image. Each icon takes its tooltip from TimerRecycleEnum.GetFlagString, called with an int cast of a FlagEnum member. The reload method casts the status flags' CurrentValue to TimerRecycleEnum.FlagEnum and sets each icon's Bit with HasFlag. All of this refers to RUN_STOP, DELAY_ON, DELAY_OFF, PAUSE_DELOFF and PAUSE_DELON, and those members are being renamed.

The new names are OutputState, TimeOnRunning, TimeOffRunning, TimeOffPaused and TimeOnPaused. This is a pure rename at this call site, so I change the referenced members and nothing else. The images, the structure, the Icon_Off localized tooltip on OnOff, the int cast into GetFlagString, and HasFlag as the test all stay as they are. I could keep the old names as aliases in the enum, but that leaves two names per bit and hides which one is canonical. I could also rewrite the checks as raw bit masks, but that throws away the readable mapping. The dct-output panels are being moved onto the same style of names at the same time, so direct replacement keeps everything consistent.

The one real risk is cross-wiring, because the names read alike. RUN_STOP goes to OutputState, DELAY_ON to TimeOnRunning, and DELAY_OFF to TimeOffRunning. Watch the pause pair. PauseDelOff must track TimeOffPaused and PauseDelOn must track TimeOnPaused. Both use the same image, so a swap would never show visually, only in the tooltip and the timing behaviour. I also need to check in the enum definition that each renamed member keeps the same numeric value as the old one. The existing comment points out that HasFlag is true only when all of a member's bits are set. If any new member became a composite value, an icon could stop lighting on a partial match.

GetFlagString probably derives the tooltip text from the member, so the visible tooltip wording may change with the rename. I should check whether it maps through localization keys that also need updating. Anything else that refers to the old TimerRecycleEnum member names, such as settings pages or other panels, also needs a look, since the build will fail at every stale reference.

A test should pin the mapping down. For each single flag value, only the matching icon's Bit is true after reload, with particular care for telling TimeOnPaused from TimeOffPaused. A flags value of zero should leave every Bit false. A value with all five bits set should light all five icons. The test should also confirm that each icon's tooltip equals GetFlagString for the intended member.